The "sharp pixels" checkbox appears to do nothing. With it ticked, both the atlas view and the sub-image preview still show a smoothed, blurry image when zoomed, and unticking it changes nothing visible. For pixel-art textures this makes it impossible to check individual texels. Ticking the option should give crisp nearest-neighbour scaling in both picture boxes, and unticking it should give smooth bicubic scaling. The atlas highlight rectangle must still be drawn over the scaled image, and toggling the checkbox should repaint both views right away.

Right now `ApplyInterpolation` is hooked to `preview.Paint`, and for the atlas it is called at the start of `DrawAtlasOverlay`, which is also a `Paint` handler. The comment there assumes the interpolation setting reaches the scaled image. It does not: `PictureBox` draws its `Image` in `OnPaint` first and only then raises the `Paint` event. By the time our handler sets the interpolation mode on `e.Graphics`, the image is already on screen with the default mode. The only thing that uses the setting is whatever is drawn afterwards, which is the overlay. So the checkbox has no effect on the pixels.

The fix has to run before the base class draws the image, and subscribing to `Paint` can never do that. I considered drawing the image myself and leaving `Image` unset. That would mean redoing Zoom layout, and the overlay math in `DrawAtlasOverlay` depends on matching it. Instead I'll write a small nested subclass of `PictureBox`. It overrides `OnPaint`, raises its own `PaintingImage` event with the same `PaintEventArgs`, and then calls `base.OnPaint`. Because the `Graphics` object is shared, the mode set in that event carries into the image draw. `base.OnPaint` still raises `Paint` afterwards, so `DrawAtlasOverlay` keeps drawing on top. I'll change `atlas` and `preview` to this type. Both will subscribe `ApplyInterpolation` to the new event, and I'll drop the explicit call inside `DrawAtlasOverlay` and fix its comment.

A few things to keep. The mode set before the image also applies to the overlay drawn later on the same `Graphics`, which is fine. `nearest.CheckedChanged` already invalidates both boxes, so toggling repaints. `ApplyInterpolation` keeps its `(object?, PaintEventArgs)` signature, so it fits `PaintEventHandler` as it is. The preview's transparent background and the `previewBackground` panel behind it are probably unaffected, since only the paint order changes.

A test should load a gradient atlas in which every texel has a distinct colour, then capture what the preview renders. With sharp pixels on, every rendered pixel should be an exact source texel colour. After unchecking the checkbox, some rendered pixels should be blended colours that are not in that set. This checks the real scaling behaviour rather than just the event wiring.